Several UI-parameter tests, the concrete slab one among them, assert that each edit copies the committed original, so only the last uncommitted change survives. That locks a questionable quirk into the suite. The tests should check only behaviour we actually want to keep.

The slab test sets CodeType to ACI318_19 and expects Template to stay null. It then sets CustomXRhoMin and HighSeismic and asserts the template has HighSeismic but still the 0.0018 XdirectionRhoMin. So the earlier rho edit is dropped, and the view's HighSeismic reads false. Its name, SlabEditsKeepOnlyTheLastChangeUntilCommitted, says the same thing. The wood and concrete beam tests pin the identical "only the last edit is kept" pattern. Any fix to how edits accumulate would break these tests even though the fix is right, so they guard the wrong thing.

I'd rather drop the assertions than rewrite them to expect accumulation. Which behaviour is correct probably needs its own look. I keep the part that matters: switching CodeType to ACI350_06 fires CategoriesInvalid exactly once, and the environment edit works on its own template. I rename the test to say just that. The beam test likewise keeps only the MemberType-always-makes-a-template check.